The required-position courses service still labels each row's source code through the old request-source enum, `RequiredPositionCourseRequestSourceType`, using `Position` and `Requests`. The rest of the codebase is moving to a shared source-type enum. These codes should come from that shared enum so that every consumer agrees on their meaning.

Right now the service builds two lists before it reads the flagged plans. Rows for position requirements get `TrainingCommonRes.PositionRequirementLabel` with `SourceTypeCode` set to `(byte)RequiredPositionCourseRequestSourceType.Position`. Rows for employee requests get `RequestRequirementLabel` with `(byte)RequiredPositionCourseRequestSourceType.Requests`. Related code is being consolidated: a shared `Position` entity, fully qualified AutoMapper types, and renamed enums such as `WeightElementDependOn` and `Languages.Arabic`. I want this service to use `SourceTypeEnum.PositionRequirement` and `SourceTypeEnum.RequestRequirement` rather than keep a second enum describing the same thing. I'm only swapping the enum members. The labels and the projections stay the same.

The catch is the numeric values. `SourceTypeCode` is a byte, and clients or later filters probably compare against it. If the new members don't carry the same underlying values as the old ones, consumers break silently. I need to check both definitions and search for any other users of the old enum. A test should assert the exact byte each row type produces.